The paragraph code repeats the literal 1048576 in several places as the "effectively to the end of the text" length: the last-run range fix, the trailing-position formatting copies after deleting and inserting, the clamp when copying a single property range, and the default whole-text scan when collecting formatting ranges. If the text storage's notion of that large bound ever changes, these copies silently drift out of sync and trailing formatting or range scans could break. All of these uses should follow the one shared bound the text storage already defines.

Right now DxParagraph hard-codes 1048576 in five places. When building a text range for the last run, it sets the length to that number because the layout has one extra position past the last character. DeleteRange and the insert path both call CopySinglePropertyRange from the old end position onto the new trailing position with that length, so the caret at the end keeps its formatting. CopySinglePropertyRange clamps its range to Math.Min(length, 1048576 - startPosForNew), so start plus length never passes the bound. The range-collecting method defaults to (0, 1048576) when no range is given and then clamps the end to textLength.

The problem is not wrong behaviour today but duplication. These are all the same concept, the large bound used for trailing ranges, and DxTextStorage already exposes BIG_VAL for this purpose. I'll point every occurrence at DxTextStorage.BIG_VAL instead of introducing a local constant in this class, because a second constant would just be another copy that can diverge from the storage's value. The clamp in CopySinglePropertyRange especially relies on the same number as the callers pass, so they must all come from one place.

I need to confirm that BIG_VAL currently holds the same value as the literal; it probably does, but if it differs, the trailing ranges and the clamp shift accordingly. I should also check its magnitude against arithmetic here. The scan computes start + length before clamping to textLength, and the clamp computes BIG_VAL - startPosForNew; if BIG_VAL were near int.MaxValue, the addition could overflow for a nonzero start. The clamp subtraction stays fine as long as startPosForNew does not exceed BIG_VAL. No other file needs to change, since the constant is already reachable from this class.

Tests should pin down that after deleting and after inserting text, the formatting at the trailing position matches the old end formatting; that collecting ranges with no explicit range covers exactly up to textLength and still yields one entry for an empty range; and that formatting applied to the last run reaches the extra end position without an out-of-bounds exception.